The measurement-view controls update their panels straight from the timer tick, off the UI thread. Under Mono, libgdiplus is not safe across threads, so the repaints and brush swaps can fail or crash. The views should update on the UI thread.

Right now the tick handler calls ToggleConfigBarItemsVisibility, takes one DisplayInformation snapshot from CommunicationManager.GetDisplayInformation, and then, in the same method, fills the four measurement panels. The panel setters repaint and swap brushes. That code runs wherever the tick runs, which is probably not the UI thread. On Windows GDI+ may put up with it, but libgdiplus under Mono does not. The surrounding empty catch also hides any failure.

My plan is to split the handler. The tick still fetches the snapshot off the UI thread, then passes it to a new ShowDisplayInformation through BeginInvoke. I use BeginInvoke and not Invoke so the tick never blocks on the UI. The channel parsing and panel filling move into that method, inside their own try/catch. The catch has to be there because an exception on the UI thread is not caught by the tick's catch.

The same pattern has to go into the sibling controls with one, two and six views. A test should check that the panel setters only run on the UI thread.